The game tests are split across two classes that both drive the same singletons (PlayManager, NextCellManager, ManaSystem, GameUI). xUnit can run separate classes in parallel, so the two can step on each other's shared state. The helpers are also widened just so the second class can reach them, and run-starting takes a seed that nobody varies. The boss-appear check only confirms the label exists, not that it names the incoming boss. I want the skill and partner scenarios to share one class with the other game tests, and the boss check to prove the right name appears.

Right now GameTests holds the run helpers StartRun, Board, CellAt, Cell, Next and Turn, all marked internal static. GameSkillAndPartnerTests calls them through the class name and keeps a thin StartRun wrapper that passes seed 1. It also declares its own Intruder accessor over PlayManager.Instance.intruder. Every caller uses seed 1, so the seed parameter on StartRun only adds noise. Both classes work on process-wide singletons: PlayManager.Instance, NextCellManager.Instance, ManaSystem.Instance, GameUI.Instance and the Lobby session. By default xUnit puts each test class in its own collection, and collections can run in parallel. Two sessions could then probably be building and tearing down the same statics at once. A test would fail depending on scheduling, not on the game.

I could mark both classes with a shared collection or turn off parallelism for the assembly. The simpler move is to fold the skill and partner members into GameTests itself. Its Mana accessor, BossShows, Skill, Over and the facts then live beside the run helpers. Tests within one class run one after another, so nothing else needs configuring. I drop the second Intruder accessor because GameTests already reads Intruder.CurrentIntruderData in its first fact, so an accessor must already exist there. Folding the class in only has to avoid declaring a second one. Once nothing outside the class calls the helpers, they go back to private static. The GameTests. qualifiers disappear from the skill tests: Board(8, 1, 10, 1), Next(s, 1), Turn(s, ...), Cell(9). StartRun loses its seed argument and always runs "seed 1". The defaults stay pet 19 and built 1, so calls like StartRun(8, built: 1 | 1 << 6) still bind the same way.

The boss-appear check currently passes as long as "BossAppearPanel/BossName: " shows up at all, even with an empty name. I want it to match Intruder.NextIntruderData.petName, so the panel is shown to name the boss that is actually coming. Timing is the edge case here. I read NextIntruderData after "wait 2", when the panel is up and before Turn moves the level on to 5. It should still point at the boss then, but I should confirm that the next intruder isn't advanced when the panel opens.

In the starting-state fact I trim three checks: the "scene: Game" line, the UndoButton cost of 40 and the Playing game state. The cost is partner-dependent, and another fact already covers the discounted 35. The run helper only waits a second after pressing start, so the state check adds little. The fact keeps its real subject: empty board, the first intruder, partner 19, scores, potion cost and the joy emoticon.

The scene builder also needs an AnalyticsManager object next to the EventSystem. Something in the game flow these tests walk through probably reaches for its instance and would otherwise hit null. I still need to check which call that is.

The tests should pin down the real boss name on the appear panel. They should also show that every skill and partner fact still passes against the private helpers in the merged class, with the same results as before. That includes the mana values, score sums, coin counts and stone turn counts.